Two string helpers give wrong results. `splitString` drops whatever text comes after the last separator, so "a::b::c" split on "::" yields only "a" and "b". `getNameOnlyFromPath` can return the wrong name when a folder in the path contains a dot. Both should behave as their names promise.

`splitString` loops while the separator is still present. Each pass adds the text before the separator and then cuts `line` down to what follows it. When the loop ends, the last piece is still in `line` and is never added. The fix is to add `line` once after the loop. That also covers input with no separator, which will then return the whole string as one element. A trailing separator will add an empty final element, which I think is right. Callers that relied on losing the tail probably need a look. The existing test expecting { "a", "b" } must change to { "a", "b", "c" }.

`getNameOnlyFromPath` calls `getNameOnly`, probably an extension strip, on the full path before taking the file name. A dot in a directory name, or a file with no extension, can then cut the path at the wrong place. I'll swap the order so the name is taken from the path first and the extension is stripped second. A test should pin down a dotted directory with an extensionless file.